When the card refuses a setting while an analog-input task is configuring itself, Start() often carries on as if nothing happened. Two examples: an external sample clock above 800 S/s, and a retrigger count in a continuous run. The task then runs with a configuration the card never accepted. Start() should fail with the usual StartTaskFailed driver exception whenever any step of channel topology, sample rate or trigger setup is refused. This should hold no matter which driver call inside that step refused. Silent misconfiguration is hard to diagnose and produces wrong data.

Several of the configuration helpers that Start() relies on lose driver statuses. ConfigChannelTopology calls SOLLAREX_AI_SetTerminalType and discards its result, returning only the status of SOLLAREX_AI_SetRTDType. ConfigSampleRate is worse. In single mode and with the internal clock it stores the SOLLAREX_AI_SetSampleRate status in _result, then returns errStatus, which is still 0. With an external clock it writes both the rate status and the SOLLAREX_AI_SetExternalSampleClockTerminal status into _result and again returns 0. The trigger setup assigns every call's status to errCode in turn, so only the last call decides what Start() sees.

The cause is the same in every case. A status is captured and then either parked in a field nobody checks or overwritten by the next call. A refused external rate therefore never reaches Start(). A refused SOLLAREX_AI_SetReTriggerCount is also hidden: it is the first call in the non-immediate trigger branch, and the successful calls after it overwrite it.

The fix is to propagate the first nonzero status out of each helper. The helpers already return an int that Start() probably turns into the driver exception, so I keep that convention rather than throwing from inside them. For the topology and the external-clock path, I check the first call's status and return it right away, before the terminal type's RTD follow-up or the clock terminal is sent. For the single and internal-clock paths, I assign the rate status to errStatus instead of _result, so the existing return actually carries it. In the trigger setup, the sequences are long and branchy. Early returns after every call would clutter them, so instead I guard each call with "errCode == 0". That way the remaining calls are skipped once one fails, and the first failing status is what comes back. Collecting all statuses or returning the last nonzero one would be possible. But the first refusal is the real cause, and continuing to program the card after a refusal leaves it partly configured for no benefit.

There are some edge cases. The trigger block begins with whatever errCode holds when it is reached. If the earlier part of that method already set it nonzero, every guarded call is skipped and that earlier status is returned, which is the behaviour I want. I stop assigning _result in ConfigSampleRate. Whether _result is read anywhere else still needs a look, in case something depended on it. The out parameters _actualSampleRate and _pwrRejOn are still written by the driver call even on failure. That should not matter, because Start() fails anyway.

The comments above each of these spots currently describe the old behaviour, where statuses are ignored or the last one wins. They have to be rewritten to say that a refusal is returned and later calls are skipped. Nothing else in the call chain should need changing, assuming Start() already maps a nonzero return to StartTaskFailed.

A test should pin down the two refusals the native stub rejects. One is a continuous task on an external clock with ExpectedRate 1000, which is above the 800 S/s limit. The other is a continuous task with a digital trigger and ReTriggerCount 2. Each should make Start throw JYDriverException with ExceptionName StartTaskFailed. Running both as one theory covers a refusal in the first call of a step and a refusal that later calls used to mask. Stop() should run afterwards so the task is cleaned up.